After preparing the purchase order graph (orders, buyer plans, products, styles), the sync client upserts it directly into the local database. That step should go through the Web API's ingestion path instead, so purchase orders are persisted by the server-side logic. A few unused usings should also go.

In the purchase order sync, the client gathers the orders to sync plus their buyer plans, products and styles. It runs PreparePurchaseOrderGraphForUpsert and then calls UpsertPurchaseOrderGraph, which writes the whole graph itself. I want the persistence step to be IngestPurchaseOrderWebApiAsync with the same four collections instead. That keeps the preparation untouched and puts storage behind the Web API's rules rather than a separate client-side copy of them. The logging that follows, with the order, product and style counts, stays as it is.

I still need to check that IngestPurchaseOrderWebApiAsync exists in another part of the partial SyncClient with that exact signature. I also need to check what still calls UpsertPurchaseOrderGraph. The usings for Core, DtosExport, ExporterToServer.Exporters and Dtos.Stellar look unused in this file, so I'm dropping them and will confirm the build. A test should confirm that the prepared graph, with the same collections, reaches the ingestion call and that the counts logged afterwards are correct.